The method that rebuilds the unit-selection controls is hard to read and carries dead code. Every control it creates goes into one variable with a meaningless short name, and it computes a flag for mixed-type selections that nothing ever reads. The window setup has a similar leftover: a second static holds the assembly build number only so it can be copied into the game version. I want these cleaned up so the code says what it does, with no unused state. The controls, their order, positions, texts and click behaviour must stay exactly as they are.

Right now the GUI update routine builds its controls one after another. It starts with an invisible link text over the minimap that recenters the camera on click or drag. Then it adds per-unit or per-group buttons when several units are selected, a stop button, the training buttons and the repeat-list toggle, and for a single unit its own stop button plus the training queue, where the active item is a GLUILinkTextWithProgressBar. All of these go through one local, gb1, which is reassigned before each control is added to ugs.controls. Alongside singleSelected, manySelected and homogeneous, the method also computes nonHomogeneous from iUnits.Count > 1. The branching only ever tests homogeneous and uses a plain else for the mixed case, so that flag is dead.

None of this is a functional bug. It is a readability and warning problem. The name gb1 hints at an older "GL button 1" idea and suggests there might be a gb2, which there is not. The unused boolean makes a reader look for a branch that does not exist. I will drop nonHomogeneous and rename gb1 to button everywhere in the method. The name fits what every one of these objects is, including the invisible minimap control, which also takes click and drag actions.

I also considered other approaches. One was to give each section its own well-named local, such as a minimap hotspot, a stop button and a queue item. Another was to pull the repeated new-control/setClickAction/Add sequence into a helper. Both would reshape the method more than this cleanup calls for, and a helper would need care because the delegates receive different arguments. A single rename keeps the structure identical and is easy to review. The variable stays declared as GLUILinkText, which still accepts the progress-bar subclass in the queue branch.

The edge case to watch is closure capture. If any delegate referred to the shared variable itself, renaming would be harmless but the old sharing would already be a hazard. From what I read, the handlers work only through their arg parameter, such as ss2, ugss2, certainTs or the Player passed as this. The minimap handler ma is defined before the first reassignment and uses ugs. I still need to look over the part of ma's body I have not fully read, to confirm it never touches the control variable. I also need to make sure no other local in the method is already called button.

The window class has the same kind of leftover. A static pVersion is set from name.Version.Build and then immediately copied into gameVersion. I will check that nothing else reads pVersion, then remove it and assign the build number straight to gameVersion. The existing comment already describes gameVersion as the value handed to the server and to client connections, so it stays accurate.

A test for this should pin down that nothing observable changes. For a fixed selection it should check the same number of controls in ugs.controls, in the same order, with the same coordinates and label text. That means the minimap hotspot first, then one entry per unit for a small homogeneous selection, and grouped entries for a mixed selection. Clicking each should still trigger the same actions. On the window side, the version sent when connecting should still equal the assembly build number.